Two tests cover the same path: a new player opens the Story panel, starts the tutorial mission from its centred episode and plays it to a win. One of them also checks the end screen, and the other fakes "tutorial in progress" by editing the save. Keep one test that starts from a genuinely new player, plays the tutorial to the win, and checks the end screen and the return to the menu.

The test ANewPlayerStartsTheCompactTutorialFromTheStoryPanelAndItsWinEndsOnItsEndScreen starts from a plain MainMenuClient. It clicks the Menu_Story tile, checks that the episode title is Mission_Tutorial001, clicks the centred slug's art and confirms the game's MissionGuid. It then follows the tutorial to the win, waits up to 10 for the "You Win" title, and calls EndScreenAndBackToTheMenu. TheTutorialMissionFromTheStoryTileIsPlayedToItsEnd walks much of the same path. It seeds the save with Missions.InProgress[Tutorial001Guid] = 0 and stops after StandAloneClient.AssertNoErrors and the winner check. A new player already has that mission in progress, so the seeding is redundant, and keeping both tests means two runs of the longest flow we have.

I'll fold the end-screen checks into the story-tile test and delete the other one. Its richer assertions on cast sides and spoken text are worth keeping. In that test I drop the save edit so it uses a real new player. I move the winner check before the end-screen wait and replace the AssertNoErrors call with the end-screen helper. The comment there promises "nothing logged", but whether EndScreenAndBackToTheMenu actually asserts no errors still needs a look. The title/episode and MissionGuid checks from the removed test should stay covered in the surviving one, probably through its slug checks. I also need to confirm that FollowTheTutorial and GuideClickedAway still have callers once the test is gone.